The headless host and its tests should behave like the game does in Unity. A scene change should settle over engine frames rather than instantly. Testers also need a typed command, dragui, to drag a UI object to a screen point. The tests should still verify the map camera zoom and the resulting scene.

In the impression test, EnterScene(NailSalon) is followed at once by EnterScene(Map), with no frame run between them. That only works if each entry completes synchronously. If the host now finishes scene entries on a later frame, the second call probably lands while the first is still pending. I'll run one EngineHost.Step() between the two calls so the salon entry settles before the map is entered. The later camera assertion at 28.2 can then measure the map as before.

In the map-button test, Run(2.1f) is followed by asserts on both CameraPos.z and CurSceneID. With the frame timing changed, the camera check probably has to happen before the salon scene takes over. So I'll run 1.95 seconds, assert that the camera reached 28.2 to three places, then run another 0.1 second and assert that CurSceneID is NailSalon. The test then covers the zoom finishing first and the scene switch following, and it does not depend on where the camera sits after the switch. Whether 1.95 seconds is enough for the zoom still needs a check against the map's transition timing.